There is no test today showing that a complete chest on the map pays out. With all four parts of the level's chest collected, clicking the map's chest should open its popup showing the reward. Opening it should add the coins, and a fresh chest should then be put on the level. This is the payoff of the chest mechanic and it should be covered.

The existing test in this class only checks that a partly collected chest is shown on the map, as "ChestParts: 1/4". Nothing covers the moment when the chest is whole. In that case the player clicks the chest, a popup shows the coins, opening it pays them, and the chest resets. The other test files are moving from clicking handler methods to clicking buttons by name, so I'll drive this test the same way: PlayButton, then ChestButton, then TreasureOpenButton.

The test saves the data, sets "ChestParts1" to 4 and starts the game. It clicks through to the chest and checks that TreasureCoins reads "100". Then it opens the chest and checks that CoinsText is "100". I'll assume the 100 is the level-1 reward and the starting coins are zero. Last, "show" must no longer contain "ChestParts: 4/4", which shows that a new chest was put on the level.